Uploading held (draft) sales tells the user "All invoices UPLOADED successfully!" and empties the local draft list even when the server refuses one of the records, so refused sales are lost without warning. Paying cash on a held sale while the server is unreachable should also tell the user it failed. I want a refused or failed post to be reported ("Failed to post record" with the server's reason, or an "Error" alert), and the affected held sales kept locally for a later try. The server-side totals of posted sales and held sales should also be checked directly.

The held-sales test today runs the upload flow on a single good draft and expects "All invoices UPLOADED successfully!" followed by "0 rows". So it only covers the happy path. Nothing checks what happens when the server refuses a record partway through, and that is where the loss happens. The inventory pages had the same shape: insertinventory returned early on a bad status without saying so, and the caller went on to save and clear the list. Those pages are moving to a bool result with a "Failed to post record: " alert, and the held-sales upload should behave the same way.

To set up a refusal in the test, I insert a held invoice, 7009-1, straight into pelvatra_acct_arrangement_save with two lines. The first uses Rig.Company and the second has an empty companyxid, which the server rejects. The rice draft made through the UI still goes up. The upload should now surface "Failed to post record" and must not claim "UPLOADED successfully" at the next prompt. The rice invoice should still appear on list_save.ashx. I also read the server's SavedLine table and check that its TotalPayable is 1500, so the amount is pinned numerically and not only as the text the listing prints. The sales test gets a matching check on SaleLine for 7001-1001-1 at 3000.

The main edge case is the invoice whose first line is accepted and second line refused. I assert that the local table then holds exactly the two 7009-1 rows. The posted rice rows are gone, and both lines of the refused invoice stay. That treats the held invoice as one unit: dropping its accepted line locally would leave a half invoice behind. The server may still hold the accepted line, and a retry will probably send it again. I accept that, because keeping the whole invoice is better than losing part of it. After the assertions I delete the leftover rows so the rest of the test runs from a clean draft table as before.

The second gap is PAY CASH from the draft view when the server has gone away. At the end of the end-sales test I close back to the sale screen and sell item 4. I hold it and wait until list_save.ashx shows the held invoice, so the draft really reached the server. Then I open the draft view, stop the server, and pick the row's pay action. The expected result is an "Error" alert, not a silent nothing. The wait matters, because without it the test could stop the server before the hold finished.

These tests only pass once the upload and PAY CASH code in the app report failures and keep unposted drafts. Those are separate files. The other test file's auto-upload case, with a refused held sale that waits for the next pass, depends on the same behaviour.